The "seen gimmicks act by their type" test only checks that an explosion-broken gimmick disappears once it is seen. It says nothing about what that explosion does to its surroundings. Nearby rubble tagged "Exploder" should shatter along with the gimmick, but only within 2 units of it. Rubble further away must stay. A gimmick's attached child object should be thrown upward when its parent breaks. These effects are what make the scene feel like it reacts, so a regression in any of them should fail a test rather than go unnoticed.

Right now the test creates an EXPLOSION_BROKEN gimmick at (-3, 1, 4) and keeps only its name. After three frames it asserts that the gimmick is gone and the warning icon is active. That proves the gimmick breaks. It doesn't prove the break reaches the rubble around it or the child object it carries, and the 2-unit reach is never checked. I want the existing test to cover these, so the setup and the seen-then-act timing are shared with the other gimmick types instead of being rebuilt in a new test.

For the child, I keep the gimmick as a GimmickObject rather than just its name. Inside the Play setup I set its childObject to the gameObject of a FIXED gimmick at (-3, 1, 9), which is five units away. I pick FIXED because it probably does nothing on its own, so any upward motion it ends up with must come from the parent breaking. For the rubble, I create two plain objects tagged "Exploder" after Play: NearRubble 1.5 units from the gimmick and FarRubble 3 units away. That puts one on each side of the 2-unit reach without resting on the exact boundary, so the test doesn't depend on whether the comparison is inclusive. I create them after setup, before the frames run, so the test also checks that the break finds rubble when it happens, not as it was when the level loaded. The "Exploder" tag needs to exist in the project's tags, or setting it will fail.

After the three frames the test should pin down four things. The gimmick is gone. NearRubble is gone and FarRubble remains. The child still exists, now has a Rigidbody, and that Rigidbody's velocity.y is positive. The runtime code will need a look to confirm it handles all of this. If it doesn't, that code has to change alongside this test.